The LED light engines feature panel does not consistently disable its controls. Settings can still be edited when configuring isn't allowed or the feature is off, and the NTC choice can be changed while LED light engines are enabled. Widget availability should reflect the allowed operations.

This panel already has a helper that shows or hides the LED light engines checkbox from HasLedLightEngines. Nothing in one place sets whether the widgets are enabled from the state the panel tracks in _enablingAllowed, _configuringAllowed, _featureEnabled and _ledLightEnginesEnabled. I am adding a single method that derives all of it. chkEnable follows _enablingAllowed only. The settings (chkLedLightEngines, the four dim/turn-off sliders and graphFenrara) are enabled only when configuring is allowed and the feature is enabled. flpNtc additionally requires that LED light engines are off, because the NTC choice must stay fixed while they are on. One method is easier to keep correct than toggling each control inside separate setters.

The method still has to be called wherever any of those four fields changes, probably from the property setters and after initial load. The call sites need a look. The curve control has a similar control-state update elsewhere, so the approach matches. Tests should cover each combination: enabling disallowed with configuring allowed, feature off, and LED engines on (NTC disabled while sliders stay enabled).